A process task record only carries raw identifiers (IsnObj, IsnProcessTask). Code cannot reach the entity that owns the task. Other storage models, such as addresses, report and subscription records and print info, are getting a navigable owner reference. Process tasks need the same, so owner resolution works the same way across the model.

Right now IProcessTask exposes IsnObj and the keyed IsnProcessTask. The internal ProcessTask class maps them as plain columns, with IsnProcessTask marked [Key]. The owning object can be tied to a task only by its id, and nothing on the task holds the resolved entity. The owner can be of several kinds, so an ordinary EF navigation to one type doesn't fit. I'll add an Owner property typed as the general IKeyedEntity, the same shape used on Address, RefLink, CbPrintInfo and the others. On the class I'll mark it [NotMapped] and pull in System.ComponentModel.DataAnnotations.Schema for that attribute. EF then ignores it, and the table stays as it is.

The edge case is that Owner starts out null and is never set by the ORM. Whatever fills in owners, probably a loader keyed on IsnObj, still needs a look, or a separate change, so that it also fills process tasks. A test should show that the model builds without an Owner column and that ProcessTask keeps IsnProcessTask as its key.